The reward-crediting code that walks a list of granted items and credits money, diamonds, experience, power, PvP money, hunting money and world-boss coins still writes to StaticData.playerData. The rest of the UI now reads the logged-in player's currencies from StaticData.LoginUserInfo. Rewards should land on that same player object, so balances shown elsewhere reflect what was just granted.

Right now the switch on one.mOnlyID sends each currency type to a matching Add method on StaticData.playerData: AddMoney, AddRuby, AddExp, AddPower, AddPvpMoney, AddYZMoney and AddWorldBossMoney. Each gets one.mNum cast to int. MDT_RIDE_TIMES, MDT_BAG_EXTEND and VIGOUR fall through without doing anything. Other screens are moving to StaticData.LoginUserInfo. The compose screen, for example, checks StaticData.LoginUserInfo.GetMoney() against the compose price where it used to ask characterInfo. Crediting rewards to a different object from the one those screens read would leave the two out of step, and playerData may be going away entirely. So I point every credit call at LoginUserInfo and keep the method names, the int casts and the no-op cases exactly as they are.

I'm not building an adapter or keeping playerData in sync. Other files are also dropping their old aliases (characterInfo, Equipments/allEquipments, uid, Price) for the new names, and a bridge would just keep two sources of truth alive. I still need to confirm that LoginUserInfo actually provides all seven Add methods with int parameters. AddYZMoney and AddWorldBossMoney are the ones I'm least sure of. I also need to search for any remaining playerData references. A useful test grants one item of each currency type and checks that LoginUserInfo's balances rise by mNum. It should also confirm that ride times, bag extend and vigour change nothing.